The blind bank deposit, opened from the cash utilities of a sales window, shows its counting window, but the list of payment methods in it does not show the counted amounts properly. A card payment counted at 12.50 should read as an amount with its decimals, like other amount columns, and not as a bare whole number. The cashier checks these figures against the bank deposit, so the amount has to be right. The existing test of this window should also check what the list shows.

In the format enum, Numerique is now only an alias of ftInteger, grouped with the whole-number formats of the sales lists. A column declared with it, which is probably how bMontant in the blind deposit list browse1 is declared, is therefore formatted as an integer, and a counted 12.5 loses its cents. The amount formats (c15dd, Montant, Monetaire and the price ones) go through the Procedure casing, whose procStyle calls ProcedureFormatage.PPrix when the reader has more than one field and otherwise returns the raw value as a string.

I could change the column in the deposit window to use Montant, but I would rather keep the declared format and fix its meaning. Numerique becomes its own value after c10, no longer equal to ftInteger, and it joins the amount case so it gets the same procedure. One risk is that the sales lists or statistics may also use Numerique for whole numbers. I still need to look at those uses, because they would now be formatted as amounts too.

The existing test, La_remise_en_aveugle_s_ouvre_dans_le_thread_qui_la_lance, only checks that the RBAvengleNF525 control appears on the right thread. I will extend it with data. In SQL I make the card payment at no_reglement _J.No + 2 a blind deposit with no currency (no_monnaies set to NULL), and I insert a remiseaveugle row counted at 12.5 for the current day. After the window opens, I take browse1 and bMontant with Session.Champ and wait until the list has items, since it fills asynchronously. Then I assert that the single item's formatted text for that column contains "12.50". At the end, the test deletes the row and sets the payment's no_monnaies to _J.No, but leaves its remiseaveugle set to true.